In the adapter-selection code, the local variable that holds the client adapter type name is called as if it were the lookup key. In fact it holds the value read with that key. This makes the error log and the NCentral prefix check confusing to read. The variable should be named for what it contains, and behaviour should stay exactly the same. This is part of a wider readability cleanup in the adapter code.

Right now the method reads requestParams[Constants.ClientAdapterTypeKey] into a local named clientAdapterTypeKey. That value is the assembly-qualified type name. The same local is passed to Type.GetType, interpolated into the "doesn't have valid digital signature" error, and checked with StartsWith("PME.Adapter.NCentralAdapter,"). Calling it a key is misleading, because the real key is the constant. The comment above the read also says it is the same string as clientAdapterType. I'll rename the local to clientAdapterTypeName and change nothing else. Trust checking, the null return and the choice between the two-argument and logger-only constructors stay as they are.

I'm keeping this a pure rename rather than also reusing the existing clientAdapterType value that the comment mentions. Merging the two would be a separate change and would need its own look at where that value comes from. Other files in the same cleanup rename p to requestParams and enr to patch, so this rename fits in with them. All three uses of the old name are inside this block and have to change together, or the code won't compile. There is no new behaviour to test. Existing tests around adapter resolution and the NCentral constructor path should still pass as they are.